When the log file for today can't be written, messages are queued and written later by a background writer. Messages logged while that writer is draining the queue can be lost or duplicated. Every queued message should end up in the log file exactly once.

Right now, when writeLogFile can't append to today's file, it adds the message to the shared errors list and starts writeError on its own thread if one isn't already running. Later calls that find errorThread alive also add straight to errors. writeError writes errors[0] and then calls RemoveAt(0). All of these touch a plain list from two threads with no lock. A concurrent Add and RemoveAt can corrupt the list, and the result is messages that vanish or get written twice. The fix is to wrap every Add and the RemoveAt in lock (errors). I'm leaving the writer's read of errors[0] outside the lock. Only the writer thread ever removes items, so the first element stays put while other threads append.

The test puts a directory where today's log file should be, so the first message fails and starts the writer. It then removes that directory and logs 4999 more messages while the writer is draining the queue. It waits up to 20 seconds for 5000 lines, then checks that there are exactly 5000 lines and that their text after the timestamp prefix is all distinct.